The main menu lacks several pieces the rest of the game now needs. Stamina never comes back over time, and the daily login and new-day check only happen when the menu is shown. The daily-challenge building opens even while it is locked, and a newly unlocked building gets no announcement. Cloud save never unlocks after the first guide. Returning from a sub-screen does not resume pending guides, including the siege-engine one. Testers have no entry to the test screen, and the flash-sale hero does not drive its visual state. I want these behaviours so normal progression works end to end.

Today MainMenu's Update dequeues marquee messages and, once a second while the menu is visible, refreshes the flash-sale timer. The countdown uses Time.deltaTime. Nothing restores stamina. GameManager.savedata.Login() is never called from here, so a day rolling over while the player stays in the game goes unnoticed. I want a one-second tick that always runs: call Login(), recover stamina, and refresh the flash sale only when gcom is visible. Switching to Time.unscaledDeltaTime keeps the tick steady when battles change the time scale. That change is probably aimed at speed-up and pause.

For stamina, the rule is one point every 6 minutes while power is below GameManager.MaxPower. I keep that as a POWERMINUTES constant. The anchor is the later of account.powerRecoverTime and account.powerRecoverBeginTime. If both are DateTime.MinValue, recovery has never started, so I call RefreshPowerRecoverBegin and wait for the next tick. Otherwise I count the whole elapsed periods since the anchor using TimeUtil.GetNowTime(). I pass the count to savedata.RecoverPower along with the anchor advanced by exactly count periods, so leftover minutes carry over and are not lost. A count of zero just re-stores the same anchor. Whether RecoverPower caps at MaxPower, and how it copes with a clock moved backwards and a negative count, still needs a look in the save code.

Guide resumption currently lives in a private CheckGuide that only walks Guide01/02/03/GuideTreasure. GameManager now has a CheckGuide that also covers the siege-engine guide and its unlock popup. I drop the local copy and call GameManager's from Show and from onPanelBack. Two exceptions matter in onPanelBack. If LevelDetailPanel still has a transform, the player is heading into battle, so this is not a real return to the menu and I bail out early. If the closing panel is the guide control itself (UIControlG.NowShowGuideControlUITV), re-checking guides would loop, so I skip the call in that case.

Building gating uses GameManager.IsUnlock. The Daily button goes through a small wrapper that opens the panel when the building is unlocked. When it is locked, the wrapper shows GetUnlockTips in NoticePanel. For the one-time announcement, Refresh walks UnlockBuildingType values and, for the first unlocked type whose PlayerPrefs flag is unset, sets the flag, then shows UnlockBuildingPanel. One popup per refresh avoids stacking them. Refresh also flips saveUnlock to 1 once Guide01 is over, so the cloud-save button can appear. Show calls Login() before Refresh, so the first frame reflects the new day.

Smaller items: a TestBtn opening TestPanel, visible only when gameType isn't NormalPlay. RefreshFlashSale sets controller c2 to match the button. refreshButtonsTable drops its trailing arguments, since their defaults probably suffice. The Country red point calls CountryPanel directly without the countrysave null guard. I need to confirm RefreshMineRedPointOut and RefreshMissionredpoint tolerate a missing country save. The control and mono fields go away. control is presumably provided by GPanelBase now, and the MonoComponent only needs a local.

Tests should pin down several things. Stamina below max rises by the number of whole 6-minute periods and keeps the remainder. Full stamina stays untouched. A never-started anchor only initialises. The Daily button shows the unlock tip until level 3 has a star, and the unlock popup appears once per building. Cloud save unlocks after Guide01. Returning from the level detail into battle does not trigger a guide, and TestBtn stays hidden in normal play.